The `drag` command presses on one object, moves the pointer to another and releases, but it never sends begin-drag, drag or end-drag events. Anything that reacts to those events, such as draggable items or scrollable panels, does nothing when a script drags it, unlike on a device. There is also no way to script a two-finger gesture. Drags should reach drag handlers the way the event system delivers them. A new `pinch` command should take an object name, a spread factor and a turn angle in degrees, so zoom and rotate interactions can be exercised too.

Today `Drag` finds the source object and sends it pointer-down through `ExecuteUp`. It then moves the polled pointer in steps with `EngineHost.SetPointer`, running a frame between each. At the end it sends pointer-enter to the target and pointer-up to whatever took the press. Games that poll the pointer see a believable drag. Components that rely on the event system's drag interfaces get nothing, because no begin-drag, drag or end-drag is ever executed. That is the whole gap: the press and release are modelled, the movement is not.

I want the drag events to follow what the event system does. After the first step, once the finger is past the threshold, I set `data.position` to that point and send begin-drag, keeping the object that `ExecuteUp` returns. I follow it with a drag at the same point. At the end position I send another drag before running the frame, so the handler and the game's polling agree on where the finger is. After pointer-up I send end-drag directly to the object that accepted begin-drag, rather than walking up from the source again. That mirrors how the event system remembers the drag target. If nothing accepted begin-drag, `dragged` is null and no end-drag goes out. I leave the existing polling steps and pointer-enter on the target as they are, so games that already depend on them behave the same.

For `Pinch`, the polled pointer from `EngineHost.SetPointer` probably models a single finger, so I drive the gesture purely through events. I use two `PointerEventData` with `pointerId` 0 and 1, placed 50 units left and right of the object's screen point. Each gets pointer-down and begin-drag. Then I move them to the centre plus and minus a vector: the half offset turned by a z-axis rotation of the given degrees and multiplied by the scale. With screen y pointing up, positive degrees turn anticlockwise. Each finger gets one drag, then end-drag and pointer-up. Scale and angle are parsed with the invariant culture so a decimal point works whatever the machine's locale. A missing object returns early, the same way `Drag` does. The dispatch defaults are 1 and 0, which give no spread and no turn.

Other things may need to change. The file probably needs `System.Globalization` for `CultureInfo`, and any help text or documentation listing commands should gain `pinch` with its arguments.

A test should put a drag-handling component on the source object and check that `drag` gives one begin-drag, two drags with the final one at the target's screen point, and one end-drag after pointer-up. A second test should check a source with no drag handler still gets press and release and sees no end-drag. For `pinch`, a handler recording both fingers should see the finger distance change by the given factor and the line between them turn by the given angle. The two pointer ids must stay distinct throughout.